Comparing an address to null throws a NullReferenceException. This happens through both the object-based Equals override and the typed Equals(AddressABS) overload on AddressABS. An equality check should simply return false when the other side is null, as .NET equality conventions expect, instead of crashing the caller.

Equals(object) calls obj.GetType() straight away, so a null argument throws before any comparison. The typed Equals(AddressABS) reads oAddress.UnitNumber as its first field access, which throws too if a null address is passed directly or reaches it some other way. Both overloads need to treat null as "not equal", because callers such as collections, LINQ and ordinary comparisons expect that contract.

I'll add a null check in front of the GetType call and a null check at the start of the boolean chain in the typed overload. That keeps the shape of the existing member-by-member comparison. The typed check is needed on its own because callers can reach that overload without going through the object one. The IsSubclassOf test excludes AddressABS itself, but since the class is probably abstract that does no harm here. Tests should check that Equals(null) returns false through both overloads, and that equal addresses still compare equal.